The event backing fields in the FenveRa explorer class have unclear short names such as at, af, al and am, so the code that raises events and the add/remove accessors are hard to follow. The same class also declares a separate set of readable handler fields (errorHandler, folderSwitchExHandler and so on) that the raising code does not use. There should be one field per event, named for that event, and subscribe, unsubscribe and raise should behave exactly as they do now.

Today OnError checks the field at for null and, if it is set, calls it inside an OBDELIXEventRaising scope with EventOptions.LockRegionState. After that it falls through to the ea.Handled check. The other raisers follow the same pattern: navigation pane show uses al, reading pane hide uses am, and the todo bar events use ap, aq and ar. The custom add/remove accessors use Interlocked.CompareExchange on af, ag, ah and others. Next to all of this sits a block of descriptively named handler fields, from explorerActivateHandler to errorHandler, that this raising code never touches. I want to rename the real backing fields to those readable names wherever they are declared and used. Once that is done, this block becomes a second declaration of each name and would stop the build, so I am dropping it rather than repointing everything at it. Doing it this way keeps one declaration site per field.

The risk is an accessor and its raiser ending up on different fields. If that happens, subscribing compiles but the handler never fires. So every CompareExchange ref, every initial read and every null check for a given event has to name the same field. Behaviour should not change: the null guard, the LockRegionState scope and the Handled fallback in OnError all stay as they are. Tests should subscribe to Error, FolderSwitchEx, NavigationPaneShow, ReadingPaneHide and the todo bar events, trigger each one and check the handler runs. They should also check that after removal the handler no longer runs, and that an unhandled error still follows the non-handled path.